The private backing field for `MaterialExists` is named `materialexists`, all lowercase. That breaks the camelCase convention the neighbouring private fields follow, such as `woodGrade` and `woodSpecies`. Rename it so the class reads consistently. There must be no change in behaviour, and the public `MaterialExists` property must keep its name so callers are unaffected.

The class keeps a private bool `materialexists`, initialized to true, that backs the read-only `MaterialExists` property. The constructor-style path that looks up the catalog item sets it from the return value of `GetMaterialItem` and then branches on it. Only when it is true does it call `InitializeMaterialData` with the item's properties. The comment says that otherwise WriteData emits false followed by an empty name and zeroed properties. The field works correctly. Its name is simply the odd one out next to `woodGrade` and `woodSpecies`, which makes the class harder to scan and grep.

I am renaming only the private field to `materialExists` and updating every reference: the property getter, the declaration, the assignment from `GetMaterialItem`, and the `if` check. The public property stays as it is, so no external caller changes. WriteData probably reads the flag too, and I need to check whether it uses the field or the property before I call the rename complete. The compiler will catch any reference I miss. There is no logic change to test beyond the existing build and serialization tests still passing.